A CPU module flagged for Modbus but not for I/O scanning ends up listed under the Uni_Telway bus type twice. It should produce at most one entry per bus type, so the per-bus-type dictionary keys stay unique and the module is not handled twice for the same bus.

The loop first adds one bus type per communication module. It is Ethernet for an ETHERNET_COMMUNICATION_MODULE or for a CPU_MODULE whose IsIOScanning is "yes", and Uni_Telway otherwise. Then, for a CPU_MODULE with IsModbus "yes", it unconditionally adds Uni_Telway as well. If that CPU is not I/O scanning, the first step has already added Uni_Telway, so tabType holds it twice. Downstream, each entry becomes a dictionary key, and a repeat probably collides or makes the module be processed twice.

I could restructure the first expression or test IsIOScanning again in the Modbus branch. Guarding the second add with a tabType.Contains check for Uni_Telway is simpler and states the actual rule: never add Uni_Telway twice. I also update the comment to say the extra entry is added only when missing. A test should check three cases. A Modbus CPU that is not scanning gives exactly one Uni_Telway. A scanning Modbus CPU gives Ethernet and Uni_Telway. A non-Modbus module gives its single type as before.